Each handshake message that holds extensions calls into its collection through different, overlapping member names, such as ExtensionEntries, ExtensionItems, ExtensionCollection, ExtensionGroup, FindExtensions and GetExtensions. We want one consistent, documented contract for the collection so every message forwards to it the same way.

Today CertificateRequestMessage2 forwards its wrapper members to `_extensions` using ExtensionEntries, FindExtensions, GetExtensionsLength, HasExtension, AddExtension and ClearExtensions. EncryptedExtensionsMessage, ClientHelloMessage2 and CertificateEntry each use their own mix of names for the same operations. The cause is that the collection type has no single agreed surface, so the callers drifted apart. I am defining one collection interface with Extensions, Last, ExtensionCount, Find, GetEncodedLength, Contains, Replace and InvalidateLength. Each message keeps its public wrapper names and only changes the inner calls, which keeps the ripple small. Renaming the wrappers too would mean touching every caller.

In this class the property that used to return ExtensionEntries now returns Last. ClientHelloMessage2 relies on Last being the PSK extension, and it calls GetValue assuming the collection is not empty. AddExtension maps to Replace, which keeps at most one extension of each type. ClearExtensions maps to InvalidateLength. I still need to check that the old clear did no more than reset the cached length. Tests should pin down the Find and Contains results, the encoded length (without the two-byte prefix) after a replace, and what Last returns.